The licence centre no longer builds because the code that turns a ticket's update state into display text uses enum names that the ticket-update enum does not have. Each file seems to use its own spelling for the same states, and the import of the external API class is written as if that class were a namespace. The ticket status text and the maintenance order description should compile against the enum's real member names. The strings users see should stay the same: "No changes", "Updated", "Activated", "Error while updating", the expiration messages and the maintenance renewal text.

The status property switches on the TicketUpdate of the first licence, or on default(eTicketUpdate) when the list is null or empty. It maps TicketNoChange, TicketUpdated, TicketActivated, TicketError, LicenseExpiration and MaintenanceExpiration to translated strings. For MaintenanceExpiration it also checks whether MinMaintenance is before DateTime.Today. The description property further down switches the same way, only on MaintenanceExpiration. None of these names match what the enum uses elsewhere in the project, which is NoChanges, Updated, Activated, ProcessFailed, EndOfLicenseExpected, EndOfMaintenanceExpected and NotDefined. The file's first line also does a plain using of CodeMeterTools.CMTools_ExternAPI. Other code refers to CodeMeterTools.CMTools_ExternAPI.eTicketUpdate, so CMTools_ExternAPI is a type, and a plain using of a type does not compile.

I want to keep the bare eTicketUpdate references in this file, so I'll make that first line a using static. Qualifying every use is the other choice, but it is noisier and gains nothing. I'll rename each case label to its matching member and leave the translation keys, fallback strings and the maintenance date branch alone. ProcessFailed replaces the error case and keeps "Error while updating". EndOfLicenseExpected and EndOfMaintenanceExpected replace the two expiration cases, in line with how the command-line start mode now picks them. The TicketUpdateInfo constructor and the ticket activation dictionary need the same renaming, and any other code that uses the old spellings still needs a look.

One edge case needs care. With an empty list, the switch runs on whatever member has the value zero. I still need to check whether that member is NotDefined or NoChanges, because that decides whether an empty list shows "No changes" or falls through to the default text. A test should cover each member with the text it maps to, plus EndOfMaintenanceExpected with MinMaintenance both before and after today. It should also show that only EndOfMaintenanceExpected gets the renewal description.